The tank volume and COG screen cannot work with tank definitions. A tank has no volume values (full volume, hatch coaming volume, centre of gravity), no stored default values, no read-only visibility state and no list of the shapes that cut it. Tanks should carry all of this so the screen can list, filter and edit them.

Right now TankDefinition derives straight from BaseItem and holds only identifiers such as TankID and CompId. The tank volume view model filters GetTanks by ShowReadOnly and HideReadOnly. Its grid handler listens for edits named "VFull", "VHC", "CogX", "CogY" and "CogZ". None of these members exist on the tank. I am having TankDefinition derive from the new TankVolumeValues base. That base registers those volume properties under exactly the names the handler reads, so an edit reaches the row's owner. I prefer this to declaring plain properties on the tank, because plain properties would not raise those notifications.

On top of the base I add what belongs only to the tank. SetVFull, SetVHC and SetCOGX, SetCOGY and SetCOGZ keep the first calculated values as defaults. They stay plain DataAttribute instances and are not registered, so they do not notify. ShowReadOnly and HideReadOnly carry the visibility flags. TankAssociatedShapes is initialised to an empty list so callers never meet null. A test should check that editing VFull raises a change named "VFull", and that a tank with HideReadOnly set and ShowReadOnly clear is left out of the grid.